The equipment web service cannot be told which language to return data in, so descriptions always come back in one language whatever the user's setting. Callers also cannot say whether product category and model lists should include images, or limit results to a configured default set of product categories. The model and unit searches have no way to pass a search-by-number term. Unit auto-suggest returns bare unit numbers, so the client must make extra calls to show anything useful. Every equipment operation should accept `dataLanguageCode`. The relevant ones should also accept `imagesRequired`, `showProdCat`, `defProdCatList` and `searchNokey`, and unit auto-suggest should return equipment details.

Today every operation in the equipment service contract is a wrapped JSON POST. Each takes the caller's `userid`, the operation-specific arguments and a `companylist`, and all but `GetEquipment5CServiceText` also take an `accesstoken`, and nothing else. The implementation validates the token and hands those arguments to `ModelManager` or `EquipmentManager`. Apart from the `language` argument of `GetEquipment5CServiceText`, no argument in the contract describes the language the caller wants, so nothing about language can reach the layers below from the other operations. The same is true of image loading and product-category filtering. `AutoSuggestUnits` returns `List<string>`, so the client gets unit numbers and nothing more.

I want the language choice to travel with every request, the same way `companylist` already does. The contract passes all context as body members instead of headers or server-side session state. A header or a profile lookup would be a second mechanism that only these operations use, so I'll follow the existing style. I'll add `dataLanguageCode` after the existing parameters of every operation so existing argument order stays intact. Keeping the same `UriTemplate` values, instead of adding versioned operations, means clients only need to add JSON members, except where the return type changes.

Not every operation needs every knob. `imagesRequired` only matters where images are attached: `GetEquipmentProductCategories`, `GetModelsByProductCategory` and `SearchModels`. `showProdCat` with `defProdCatList` belongs on the operations that list or suggest across categories. Those are the product category listing, `GetUnitNumbersByModel` and the auto-suggest calls for models, units, manufacturers and product categories. The two searches get `searchNokey` next to the existing `searchkey`. `GetEquipment5CServiceText` already has a `language` argument. I'll leave it alone and add `dataLanguageCode` beside it, because the two may mean different things and I shouldn't merge them here. Whether they overlap is still unclear to me.

`AutoSuggestUnits` changing to `List<EquipmentInfo>` is a breaking change for anyone parsing the current array of strings. Callers need to know, and the client code that consumes it has to change with it. There are other edge cases too. With wrapped bodies, a client that omits a new member probably gets null for the strings and false for the booleans. That means omitting `showProdCat` should leave results unfiltered, and a null `dataLanguageCode` should fall back to current behaviour rather than fail. `defProdCatList` is a single string, not a list, so its delimiter has to match whatever the query expects. That needs a check. It probably only matters when `showProdCat` is true.

The service implementation has to match every new signature and forward the values to the manager calls, for example `Model.GetEquipmentProductCategories(pagestart, rowcount, companylist, dataLanguageCode, imagesRequired, showProdCat, defProdCatList)`. The business and data layers need a careful look so each value is carried where it is meant to be used. The data-layer methods for unit numbers, meter readings, pricing and text each have their own signatures. I need to confirm the business calls line up with them and not assume every layer takes the language code. Other callers of these managers and any generated client proxies also need updating.

Tests should post each operation with the new members and check that the call succeeds and the values reach the manager. They should also post without the new members to pin down the default behaviour. For `AutoSuggestUnits`, a test should assert the response is an array of equipment objects, not strings. For the filtered operations, one case should have `showProdCat` true and another false with the same `defProdCatList`, to confirm the flag controls whether the list applies.